Averaged ozone results leave out the most recent data: samples in the last, partly filled time bucket, including the final sample, are never averaged, so the output stops short of the requested range. The averaging should cover every sample, through the final one.

Today the averaging loop walks bucket upper boundaries from timeGen.Current and stops as soon as a boundary dt is no longer before end, which is the last sample's AcquiredAt. Each pass averages the samples with dtLast <= AcquiredAt < dt. So the bucket whose upper boundary reaches or passes end is never processed, and the samples from the last boundary below end up to end, the final sample among them, are silently dropped. The old comment even admits it.

I'll make the condition test the lower bound: keep looping while dtLast <= end. dtLast probably advances to dt at the bottom of each pass; that needs a check. With that, the bucket [dtLast, dt) that holds end is still averaged, and the loop stops right after it. If end sits exactly on a boundary, the final bucket starts at end and still includes it. Only the loop condition changes, so each bucket's window stays the same. I still need to check that a bucket with no samples is handled cleanly. A test should place the last sample partway into a bucket and assert that this bucket gets an averaged result that includes the final sample.